The roof style base property page still returns the old UpdateDialogDataResult names NoOperation, DataTypeInvalid and DataValidated, which no longer match the current result set. It should report None, Error and DataUpdated, so the page builds and reports its outcomes the way the dialog framework now expects.

UpdateDialogData on this page has three exits that report a result. While updatingDialogData is set, a re-entrant call from a control's change event returns NoOperation. If Data is null, the page clears the flag and returns DataTypeInvalid. When it writes control values back (it ends by setting vdp.HeadType to PurlinHeadType.Circle1 in one case), it returns DataValidated. The result names are probably being consolidated, so these old names need to become None, Error and DataUpdated. I am mapping them one to one rather than keeping the old names as aliases, because that would leave two spellings for each result. The other property pages already have the same edit, and each one chose its own success value.

The logic does not change. The flag must still be cleared before the Error return, or every later update would be skipped. The re-entry guard must still return before the flag is touched. A test should pin down three things. A re-entrant call returns None. Null Data returns Error, and the next call still runs normally. The write-back path returns DataUpdated. I still need to check what the load branch returns and whether callers compare against the renamed members.